Building a report through this data transform crashes with a null reference when there is only one alarm log, or once the alarm logs run out while records are still being processed. The sibling method GetRecordsOne already copes with this case. This one should do the same: records at or after the last known alarm log should take that log's alarm status and be marked verified, instead of stopping the whole report.

Inside the foreach over records, the while loop compares record.TimeStamp against nextLog.TimeStamp with no null check. The existing comment admits that a single alarm log leaves nextLog null, so the first record throws. The in-range test and the final catch-all branch also read nextLog directly, so the crash can happen at any of those three points. It can also happen after UpdateLogDomain returns false for the last log and leaves nextLog empty.

I want to keep the existing branch structure and make the nextLog reads null-tolerant. Comparing with nextLog?.TimeStamp gives a lifted comparison that is false when nextLog is null. This ends the while loop and skips the in-range branch, so its read of nextLog.LastAlarmStatus is never reached. I then add a branch just after it for the exhausted case. When nextLog is null and the record is at or after currentLog, the record gets currentLog.CurrentAlarmStatus and is marked verified, since no later log contradicts it. The catch-all branch sets the status from nextLog only when nextLog is present, and it still marks the record unverified.

Edge cases: when nextLog is null and a record falls before currentLog, the record reaches the catch-all, keeps whatever status it had, and is unverified. The queue-peek branch still reads nextLog.TimeStamp. It relies on the queue being empty whenever nextLog is null, which probably holds in UpdateLogDomain but still needs a check. Tests should cover a single alarm log with records before and after it, and multiple logs with records past the last log. Both should finish without throwing and give the expected Status and Verified values.